When a second start of the application hands its message to the already running instance, the message can be lost without anyone noticing. The sender treats a connection plus a write as success, yet the running instance drops any connection made while it is between listens, so the message never arrives and the second start exits as if all went well. A send should only count as delivered once the running instance has really taken the message, with retries otherwise. If delivery still fails, the sender should report an error rather than pass silently.

At present the messenger opens the pipe with PipeDirection.Out on the client and PipeDirection.In on the server. The sender serializes the message straight into the pipe and returns once the write goes through. The listener calls ReadToEnd and deserializes the text only when listening is set and the text is non-empty. IOException is retried with a 100 ms sleep while attempt is below 5. Because the server listens anew after each connection, a client can connect and write into a pipe instance that gets torn down unread, and nothing tells the sender. The probe in IsSecondaryInstance also connects and writes nothing, and the server gets an empty read from it.

I want a reply from the server, so both ends have to be InOut, including the probe client. Framing matters too. ReadToEnd waits for the writer to close, and that cannot happen if the writer is waiting for an acknowledgement. So I send a length prefix, an int written with BitConverter, followed by the bytes. The server reads them with a BinaryReader and writes a single acknowledgement byte before it deserializes. I serialize once into a MemoryStream up front, so every retry sends identical bytes and a serializer fault cannot hide inside the retry loop. The loop runs five times. Any IOException, or a read that returns something other than the acknowledgement (for example -1 when the server disappears), leads to a sleep and another try. After the last attempt the method throws an IOException, so failure is no longer silent. Callers of the send method probably need a look to see whether they should catch that.

On the server, the probe connection now produces an EndOfStreamException from ReadInt32. I catch that on its own and ignore it. The general catch gets a when (this.listening) filter, so errors raised during shutdown are not logged as failures. The acknowledgement goes out even when listening is false. The message has been taken and is just not dispatched, so the sender does not retry forever against an instance that is closing.

Tests should cover these cases. A message sent to a running listener reaches Receive exactly once. A probe connection does not log an error and does not break the next real message. A send with no listener ends in the IOException after the retries. A connection that gets no acknowledgement is retried.